Browsing categories on the device does not work. The category screens cannot get their category data from the container. The home page can also end up with more than one view model, so scanner and position events reach it more than once. Category browsing should load and show categories, and the home page should handle each event once.

Right now the container registers Sync, Stores and AppSettings as singletons, and RootView and every concrete BaseViewModel in the assembly as plain per-resolve types. Nothing registers Categories against ICategories. The browse view models are gaining parameterless constructors that resolve ICategories from the container, so they fail without that registration. I don't make it a singleton. Each GetCategories call reloads the data anyway, and the class now caches its list in a field. A fresh instance per resolve keeps the view models from seeing each other's state.

MainViewModel is picked up by the assembly scan, so each resolve gives a new instance. Each new instance probably subscribes to the scanner and position events again, which is why the home page handles them more than once. I register MainViewModel again after the scan, as a single instance. In Autofac the last registration should win by default. Excluding it from the scan would also work, but a separate registration states the intent more clearly. A test should check that resolving MainViewModel twice gives the same object, and that ICategories and both browse view models resolve.